When shapes are combined into a group, the group loses each member shape's line colour. The foreground, background and fill colours carry over, but the outline colour does not. Grouped shapes should keep the line colour they had before grouping, so outlines don't change appearance.

In the grouping code, tempGroup is filled from the shape at _screenShapes[iCount]. Some values come from the flash block, and the comment notes that these later assignments override them. The code copies FlashScrollSpeed, ShapeFgColor, ShapeBgColor, ShapeFillColor and ShapeBrushType, but never ShapeLineColor. So the group keeps whatever line colour it had by default or from earlier in the method. A shape that was drawn with a distinct outline colour changes its look once it is grouped.

The fix is to copy ShapeLineColor in the same override block, next to ShapeFgColor, the same way as the other colour properties. I'd rather do that here than change how the group sets itself up, because this block is plainly where per-shape appearance is carried over. It probably still needs a check that the group's drawing code actually uses ShapeLineColor, and whether ungrouping copies it back.

A test should group a shape whose line colour differs from its foreground colour, and assert that the group's ShapeLineColor matches the shape's.